The code-behind of this Outlook add-in panel is hard to follow because several names say the wrong thing. The element called InviteIcon is really the clickable invite button, and the one called InviteButton is the coloured shape inside it. The flag that remembers a ribbon-opened invite, the retry counter, and the Loaded and back-arrow handlers also have misleading names. There are a few leftover oddities too: a doubled semicolon, a discarded property read, and a needless temporary. I want the names to match what they refer to, with no change in behaviour, so the panel is easier to maintain.

Right now the panel mixes up its two invite elements. Everywhere it sets a ToolTip on the invite control, or shows and hides it as a whole (after settings, on the invite page, when leaving the home page), it uses InviteIcon. Where it sets Fill to the theme brush, it uses InviteButton. Fill belongs to a shape, not a button, so the names are swapped. Whoever reads NavigateToInvite or the theme code has to keep translating in their head. I want the button to be called InviteButton and the shape InviteIcon.

The rename has to keep every line acting on the element it acts on today. That matters because of two places: the transition out of SelectionPage (to anything but DeviceRegistrationPage), and the registered-user branch of the invite flow. Both currently set Visibility on what is called InviteButton, which is the shape. After the swap those two lines have to name InviteIcon. All the places that currently name InviteIcon have to name InviteButton. I will not use this cleanup to decide whether those two spots should toggle the whole button instead. That would change behaviour, and it belongs in a separate change if it turns out to matter. The x:Name values in the XAML have to be swapped in the same step, or the generated fields will not match. I still need to check the markup, and any other code that reaches these elements by name.

The other renames are smaller. The field fromInvite is set from NavigateToInvite's fromRibbon argument and read in RestartCaldeDorAsync. It really means "the invite page was opened from the ribbon", so inviteFromRibbon says that. RetryCounterTimer is a plain int, but its name suggests a timer object, and it breaks field casing. It counts finished countdowns and picks 20, 20, then 30 seconds, so retryCount fits better. StackPanel_Loaded says what element type it is attached to, not which panel, so I will call it RightPanel_Loaded. BackArrowButton_MouseDown already takes RoutedEventArgs and reads as a click handler, so BackArrowButton_Click. These handler names are wired in XAML, so the Loaded and event attributes need the same update. I should also confirm the back arrow is actually hooked to Click and not MouseDown; if it is MouseDown, renaming only the method would look misleading.

The small tidies change nothing at runtime. I will drop the stray second semicolon after the Password_Revealed_Button fill. I will remove the bare discard of Config.Instance.Language at the top of SetTranslationTextAsync, since the next lines read the same property anyway. One thing to check is whether that getter has a side effect the discard was relying on. The following line would trigger it first anyway, so the order of effects stays the same. The _translateTransform local in the invite setup is used once, so I will assign the new TranslateTransform(0, 0) directly.

I am not using a compatibility alias or leaving old names around. These are private fields, private handlers and XAML-generated members inside one control, so nothing outside should depend on them. That is worth a quick search for InviteIcon and InviteButton across the project to be sure.

Testing is mostly about proving nothing moved. A build catches mismatched x:Name and handler names, because the generated partial class and event wiring are compiled. By hand, I should check these: the invite control shows the localized InviteSomeone tooltip; the invite shape picks up the theme colour; it hides on the settings, invite and phone-number paths and shows again when going back to HomePage. Reconnecting while the invite page came from the ribbon should still reopen it. The retry countdown should still step through 20, 20, 30.